After entities are deleted, the remaining shapes keep their old numbers. Selecting, hit-testing, restacking and undo then address the wrong entries or run past the end. After a delete, the surviving shapes should behave like freshly loaded ones, and undo must not act on stale numbers.

The delete routine builds ENT from the entries it keeps and counts them in MX. It sets ENT_DATA to Nothing and returns early when MX is 0. Otherwise it copies ENT into ENT_DATA for the whole of ENT.Length. The hit tests, the stacking and the undo steps look entries up in ENT_DATA by INDEX_ID. Compaction shifts positions, but nothing renumbers the entries or resets U_INDEX and G_BASE_ID, so those lookups drift. I'll bound the copy by MX instead of ENT.Length, in case ENT is longer than the kept count. That also covers MX = 0: the loop is empty, ENT_DATA stays Nothing, and the early return is no longer needed.

For the numbering, I'll move the code in coMain_Load that numbers entities by array position into its own routine and call it here as well. That way the load path and the delete path share one definition, including the Nothing case that resets U_INDEX and G_BASE_ID to 0. Remapping every undo step to the new numbers would be fragile, so I'll clear UNDO_DATA and set UNDO_PT to -1. Tests should cover three cases: delete a middle shape, then click or select a later one and get the right entity; add a shape afterwards; and check that undo after a delete does nothing harmful.